The stream wrapper that exposes a managed stream to native callers has some cleanup debt. In Read, the requested byte count gets overwritten after the read, for no purpose. The null-pointer checks are written in a roundabout way. Tidy these so readers aren't misled, with no change in behavior.

Today Read calls netStream.Read(pv, 0, cb), then adds the returned count onto cb. After that, only count is used, which goes to pcbRead, so the update to cb does nothing. It still suggests to a reader that the requested size matters later, and it can lead them to look for a bug that isn't there. I'm dropping it instead of turning it into something meaningful, because the only value the caller needs is what pcbRead reports. The null guards in Read, Seek and Write compare against (IntPtr)0. I'm switching them to IntPtr.Zero, which expresses the same check directly.

None of this should change behavior. Read still writes the actual count, including zero at end of stream. Seek still writes the new position as 64 bits. Write still reports cb. Null out-pointers are still skipped. Tests should cover a short read, an end-of-stream read and a null pcbRead.